The query builders for scroll messages, slide shows and symbols put caller values into unquoted numeric positions as they are: codes, speeds, font sizes, hours, day flags and so on. If a caller passes text there, such as "four" for a code, it goes into the SQL string unchanged. A null font size or picture code on a scroll message update produces broken SQL rather than null. These positions should accept only numbers, booleans or null. Anything else should be refused before a query is built, and the tests should cover this.

Right now only the text columns go through EscapeSql and get quoted: Message for scroll messages, File for slide shows, Symbol for symbols. Every other slot is the raw arrParam entry dropped into String.Format. On the scroll message update that covers Speed, BlinkCount, Effect, FontSize, PictureCode, UseFlag, DateSetting and the weekday flags. The slide show update does the same with DateHour, DateMinute, DateSecond, UseFlag, DateSetting and the days. The symbol queries paste arrParam in as the Code for insert, update and delete. Whatever object the caller hands in is formatted and lands in the SQL, and text is no exception. DBNull.Value formats as an empty string, so an update with no font size gives "FontSize=,", which the database will reject. The insert probably handles nulls already, and the update should write null the same way.

For the scroll message and slide show builders I want one small helper per class that turns a value for an unquoted slot into text. DBNull.Value becomes null. A bool, or the text true or false, becomes True or False, because the day and flag columns are probably fed booleans somewhere and I don't want to break that. Anything else goes through Convert.ToDecimal with the invariant culture and is written back in the invariant culture. A caller's locale then cannot turn a decimal point into a comma inside the SQL, and text that is not a number throws FormatException before any query is returned. The symbol builder only has a code, which is a whole number, so Convert.ToInt64 on it is enough and also throws FormatException on text.

I could quote these values and run them through EscapeSql too. That would change the SQL for numeric columns and break every exact-string assertion in the existing tests. Switching to parameterised commands would be the larger fix, but GetFixedQuery returns a string and its callers depend on that. Checking each value's type and refusing bad input keeps the output identical for valid calls, so the existing Assert.Equal checks should still pass unchanged.

Every unquoted slot has to go through the conversion, including the code in the where clause and the delete path, not only the first formatted block. The builders walk arrParam by position with ++count, so I must wrap each argument in place without changing the order of the increments. Otherwise every later column shifts. Integers must still come out exactly as before, which the existing tests check for "where Code=9" and similar.

The tests should cover both behaviours. A scroll message update with DBNull.Value for FontSize and PictureCode should contain "FontSize=null,PictureCode=null". Text in a numeric slot should throw FormatException: "five" in a slide show insert, "four" as the slide show update and delete code, "nine" as the scroll message delete code, and "one" as the symbol code for insert, update and delete. The test file needs System imported for DBNull and FormatException.